The origin values for monitored folders have been renamed: what used to be the service origin is now `AssetOrigin.LocalService`. The V2 folder backup code still compares against the old name. It needs to follow the new naming so that folders from the local service still reach the service preparation block and every other origin still goes to the user block. Behaviour must not change. While touching the file, the unused `using` directives should go so the file stays clean.

Right now the sync routing in this part of FolderBackupServiceV2 checks `monitoredFolder.Origin != AssetOrigin.Service`. If the origin is anything other than service, it posts the folder to the user block; otherwise it uses the service-specific preparation block. The enum member is being renamed to `LocalService`, so this comparison has to be updated, or the build breaks. The fix is a plain rename of the compared value, with the same operator and branches. The meaning is unchanged: only service-origin folders skip the user block. I don't want to rework the routing at the same time. That would mix a naming change with a behaviour change.

The same rename touches other spots in the V2 code. There is the second routing check after `SyncReason` is reset, the "Service folder" description, and the `IsServiceFolder` assignment when adding a folder. The portable origin is probably renamed to `LocalUser` in the monitoring-start check, but I should confirm the exact mapping against the enum before I rely on it. Any other call sites in the project still need a search. The compiler will flag any remaining `AssetOrigin.Service` references, so a missed one shows up as a build error and not as a silent misroute.

I'm also dropping the `using` directives this file no longer needs: the V1 Finalize namespace, `Net.Url`, `ApiContract.LocalAgent` and `FolderBackup.Message`. A clean build confirms nothing still depends on them. A test should pin down the routing: a folder with origin `LocalService` goes to the service preparation block, and a folder with any other origin goes to the user block.